The Telematics view models in the Tools component do not build at the moment. Every place that reports a failure or asks for confirmation calls `TaskDialog.TaskDialog`, and the compiler no longer resolves that name to the shared task-dialog control in the Windows user controls. Error reporting after telematics failures is therefore broken, and so is the confirmation step before deleting a design or overwriting data. The calls should again reach the shared dialog, with the same messages, owners and OK handling as before, so that this project builds along with the rest of the Tools work.

In this view model the telematics operations sit inside try/catch/finally blocks. A `TelematicsException` is logged, and its `ex.Message` is passed to `TaskDialog.TaskDialog.ShowError`. Any other `Exception` is logged and shows `Properties.Resources.Telematics_Error_Unexpected` instead. Two places also call `TaskDialog.TaskDialog.ShowWarning` with `Application.Current.MainWindow` as owner, a question or message, and a text that ends with `Press_OK_to_continue`. The comment there says nothing reaches the service unless the user confirms with OK, so the result of that warning is the gate.

The trouble is the partially qualified name. We are inside `Alrinor.Sprout.Windows.Components.Tools.Telematics.ViewModels`, so C# resolves the first `TaskDialog` by walking outward through the enclosing namespaces and then the using directives. Right now that first segment probably binds to something other than the `Alrinor.Sprout.Windows.UserControls.TaskDialog` namespace. It could be another type or namespace called `TaskDialog` along that chain, or two imports that make the name ambiguous. I still need to confirm which. Either way, `TaskDialog.TaskDialog` does not reach the control class, and the file fails to compile.

I will write each call site as `global::Alrinor.Sprout.Windows.UserControls.TaskDialog.TaskDialog`. With the `global::` prefix, lookup starts at the root namespace, so nothing nested or imported can capture the name, now or later. I did consider a file-level using alias or one more using directive. The alias would work, but it adds a second name to keep clear of collisions. A plain using directive could create a fresh ambiguity with whatever already clashes. Full qualification is wordy, but it is local, obvious at each call, and changes nothing else about how names resolve in the file.

The behaviour has to stay exactly the same. The same `ShowError` and `ShowWarning` overloads get the same arguments and the same owner window. The catch order stays the same, so the specific exception is still handled before the general one. The `finally` blocks are left alone. `result` keeps the type `ShowWarning` returns, so the later OK check compiles as before. The other files in this Tools project that use the same `TaskDialog.TaskDialog` form probably hit the same lookup problem and need a look. In the same effort, several shared enums (interpolation methods, length and angle units, camera views) get the member names the Tools project refers to, so that project can build.

The main test is compilation: the project should build with no ambiguity or missing-member errors around `TaskDialog`. After that, I want behaviour tests on the view model. A thrown `TelematicsException` should show its own message. Any other exception should show the unexpected-error resource. In the delete-design flow, declining the warning should leave the service untouched, and confirming with OK should go ahead. If the dialogs can't be driven in tests, checking these paths by hand is the fallback.